When an imported row has a blank tax code, the customer lookup (and the matching supplier lookup) still matches whichever public DSKH entry happens to have an empty MST. That row's code and name then get applied to the import. Blank tax codes should never match an existing record.

Today the customer lookup fills tblDT by running "Select top 1 ma_dt,ten_dt from DSKH Where MST = @MST and isPublic = 1" with the sheet's MST. The comment says the first match supplies both the code and the name, and that name replaces the one in the sheet. If MST is an empty string and any public DSKH row also has an empty MST, that arbitrary row wins. A blank-tax-code customer then silently takes on someone else's code and name. The supplier lookup uses the same query with mst_In, so it has the same flaw and needs the same fix.

I'm adding "MST <> ''" to both WHERE clauses rather than branching in C# on an empty parameter. That keeps the fix in the query and leaves the existing zero-rows path to handle the no-match case. Because an empty MST now returns no rows, it probably leads to creating a new record; that follow-on behaviour still needs a look. A NULL MST already never matches through equality. Whitespace-only values no longer match either, because SQL Server ignores trailing spaces when comparing them with ''. Tests should show that an empty MST no longer picks up an existing public row with an empty MST, and that a real tax code still matches.